The UI test classes each carry their own private helpers to check whether a toast with a given localized message appeared, and whether any script threw during the run. The copies differ in small ways. Some match toast text exactly and some by substring. One looks only at the last toast, including hidden ones. The log context shown on failure also varies. The shop tests should use the same shared toast and exception checks as the adventure and town tests, so that every suite asserts these things the same way and the helpers are kept in one place.

The shop tests define two private helpers. `Toasted(key)` takes the last `PopupToast` under `SceneBase.Instance`, including inactive ones, and checks that its label contains `Localization.Get(key)`. `NoErrors()` walks `Debug.Lines` and asserts per line that it does not contain "Exception", printing 25 lines starting 15 before the offending one. The adventure tests have their own `Toasted`, which matches exact text on active toasts, and their own `NoErrors`. The town tests carry `Toast`, `NoExceptions`, `Own` and `StartQuest`. That is the same idea written three ways with three sets of semantics.

I'm moving these into `TestGame`, since every suite already goes through it. `Toasts(text)` counts active toasts whose text contains the string. `Toasted(key)` is true when that count is above zero for the localized key. `NoExceptions()` finds the first log line containing "Exception" and fails with 20 lines starting 10 before it. The adventure and town suites switch to these as well, and `Own` and `StartQuest` move there for the same reason. In the shop tests, all that remains is deleting the two private helpers and pointing each call at `TestGame.Toasted` and `TestGame.NoExceptions`. The call sites keep the same keys and positions.

I considered putting the helpers on a shared base class for the test classes. But the tests already call static members on `TestGame` (`DB`, `Button`, `AtMain`), and static helpers don't force any inheritance on the xUnit classes.

The semantic shift in the shop tests needs care. The old check looked only at the most recent toast, hidden ones included. The new one accepts any toast that is active now. That has two consequences. First, an assertion made after the toast has already deactivated would now fail. The shop tests check right after the action or after `Confirm()`, which probably runs only a couple of frames, so the toast should still be showing. I still need to confirm that `PopupToast` stays active at least that long. Second, an older toast with the same text still on screen could satisfy a later check. In the can test the keys go MENT_ADD_CAN, then MENT_CANT_BUY_CAN, then MENT_LOW_GEM, each distinct. In the package and skin tests MENT_LOW_GEM is asserted once per purchase attempt, though the package test asserts it twice in one game. A stale toast from the first attempt could therefore hide a missing second one. I accept that as a weaker but consistent check. Substring matching is kept, as the shop version had it. The adventure and town checks loosen from exact to substring, which should not break them.

The exception check changes only how the failure is reported, not which runs fail. Any line containing "Exception" still fails the test, now with a single message around the first occurrence instead of a per-line assertion. The shop file still uses `System.Linq` and friends elsewhere, so its usings need no change beyond what the compiler flags. `TestGame` gains `System.Linq` for `Count` and `Skip`. `FindIndex` requires `Debug.Lines` to be a `List<string>`, which the adventure helper's use of `IndexOf` suggests but I should confirm.

For tests, the existing shop cases are the check: every toast assertion and the final exception check should pass unchanged in meaning. It is worth confirming that the two MENT_LOW_GEM checks in the can-package flow still pass. The adventure and town suites should run green under the shared helpers too.